When a monitor sends an R01 reading that is cut short, or that lacks one of its segments (for example the PV1 location), the station's reader for that tile should not die. The station should still acknowledge the message, and the tile should keep showing later valid readings. Separately, when a monitor disconnects, the tile's grey-out should happen on the UI thread, not on the reader's thread.

The R01/R40 branch of the reader parses by fixed positions. It splits on "\\&|" and takes element [1], splits that on "|||", then reads characters [1][0] through [1][13] to build the timestamp. Only the DateTime construction has a try/catch. A message missing a segment, or truncated mid-field, probably throws an index exception from one of those lookups. That escapes the reader loop and ends the tile's childThread, so the monitor gets no ACK and the tile freezes. I will wrap the whole parse in a try, not add a bounds check before each lookup. There are many lookups, and a check on each would be easy to get wrong. I still need to confirm that the ACK is sent after the try, whatever the outcome.

The new test sends three messages. The first is a reading with the "PV1|1|I|ICU^12^3\r" segment stripped out. The second is the same reading with its last five characters cut off, so it ends in the pulse limits "120-". The third is a valid reading a second later with SpO2 "97". Each must get "MSH ACK^R01^". At the end the thread must still be alive and SPO2Number must show "97". In the disconnect test, I will record the thread on which BackColorChanged fires and assert it is the test's thread, which stands in for the UI thread. The disconnect handler will probably need to marshal the colour change through Invoke. I still need to check how it does that today.